The endian converter interface `IByteConverter` is declared in the same file as the static holder and the converter implementations. This makes the public contract harder to find and reuse. It should live on its own so that consumers and other code can reference it cleanly, and its behaviour should stay exactly as it is.

Right now this file declares several things in the NorraTia namespace. There is the static holder that exposes `BE` as an `IByteConverter` backed by a `ByteConverterBE`. There is the `IByteConverter` interface, with its `ToByte` overloads for long-with-size, byte, ushort, short, uint and int, plus the nullable `ToInt` and `ToFloat` readers. Then come the abstract `ByteConverterBase` and the concrete classes. The interface is the only public contract here, but it sits between the static class and the base class.

I'm moving the declaration out of this file unchanged, into its own file under the same namespace. Because the namespace and members stay the same, `BE` and the implementing classes should still compile without any using changes. I need to make sure the new file is added to the project, since an older-style csproj may list files explicitly. I also need to confirm the interface isn't declared twice. A test only needs to confirm that `ByteConverter.BE` still satisfies `IByteConverter` and round-trips values as before.